When a ground spawns passers-by or cars, the game has no set of which characters may appear as passers. Whatever these spawns draw on today is not driven by the character data. Passers should come only from characters the data marks as passers, so content authors can control who shows up on the grounds.

During data loading I build `apdat_.characters_` from `characterSource_` and then run it through `AdjustDataList`, which may leave null slots. Nothing after that collects the characters meant to be passers-by. The spawn routines in GameForm (AppearCar, AppearPasser) need a ready-made pool of eligible indices. Picking from all characters at spawn time, with a filter each time, would repeat that scan on every spawn. So right after the adjustment I walk the array once. I keep each index whose character is not null and passes `Check(Character.FLAG_PASSER)`, and store the result as the int array `apdat_.passers_`. I store indices, not Character references, because other code probably refers to characters by index.

The null check matters because of the adjusted list. The pool can also end up empty, so the spawn code has to cope with a zero-length `passers_` and not index into it blindly. Other work lies outside this loader: the `passers_` field on the data holder, the `FLAG_PASSER` constant on Character, and the spawn methods reading the pool. A test should load data with a mix of flagged, unflagged and null entries and check that `passers_` holds exactly the flagged indices, in ascending order.